Two methods in the data helper that return recent map runs store the SQL result in a throwaway local before converting it, and the same pattern appears in other files. This is noise to read. The wanted outcome is tighter code that behaves exactly as it does now.

Both recent-map-run methods build an SQL string in a StringBuilder. They pass it to EntityBase.ReturnSQLResults and keep the result in a local named rtn. They use it once, casting each row to object[] and projecting it into a RecentMapRunItemModel before calling ToList. The local adds no clarity, so I'll chain the call straight into the return. The existing comment, which says each row is an object array, still fits because the cast stays in the same expression.

Evaluation order and laziness are unchanged. ReturnSQLResults runs once, and Cast still throws if a row isn't an object array. No other caller depends on rtn. The same cleanup applies elsewhere: the UnboundColumnType local, the TypeConverter local and the reflection Type local. Existing tests of these methods should pass without edits. A test only needs to pin down that the list still has one model per row, in the query's order.